The JS interop identifier that the client calls to check whether sharing is available is named "canShareStuff". That name is awkward and does not match the CanShare method that wraps it. Rename it to "canShare" as part of a general naming cleanup. Tests that fake mobile share support must keep working.

AppStatusService.CanShare calls JsSyncRuntime.Invoke<bool>("canShareStuff"). In the admin tests, the MobileBrowser wrapper around FakeBrowser returns true when the identifier is "canShareStuff" or "mudResizeListener.matchMedia", and passes every other call through to the real fake. I am renaming the identifier to "canShare" in the service. If I left the test's string alone, the match would silently fail. The call would then fall through to FakeBrowser, which would probably report no share support, and the mobile scenario would no longer exercise the share path.

So the string in MobileBrowser.Invoke has to change in step with the service. I am keeping the string match rather than moving to a shared constant so the edit stays small. The JS function that the page defines also probably needs renaming to canShare, so I still need to check the client script. The mobile admin test should confirm that share-dependent UI still appears when the fake answers true for "canShare".